Our FlatRedBall entity classes, including ColorPreviewer, carry a lot of generated boilerplate that nothing in the game uses. Examples are convenience constructors that fall back to the current screen's content manager, and RemoveFromManagers and ConvertToManuallyUpdated helpers. This dead surface makes the entities harder to read and maintain. I want each entity trimmed to what the game actually calls, with behaviour unchanged.

ColorPreviewer has three constructors today. The parameterless one pulls the content manager name from ScreenManager.CurrentScreen and passes true. The string-only one also passes true. Both chain into the (contentManagerName, addToManagers) constructor that does the real work. There are also two virtual helpers, RemoveFromManagers and ConvertToManuallyUpdated. Each calls SpriteManager.ConvertToManuallyUpdated on the entity and then forwards the call to BlackBar, BlueBar, WhiteBar, GreenBar and RedBar. ConvertToManuallyUpdated also calls ForceUpdateDependenciesDeep first. As far as I can tell none of these are called. I'll drop them and keep the two-argument constructor, AddToManagers, AssignCustomVariables and LoadStaticContent as they are.

The same cleanup applies to the sibling entities: Button, LevelSelectItem, WorldListItem, EncyclopediaIndexEntry, DifficultySelectItem and ClickableNotification. Where they carry them, ReAddToManagers and MoveToLayer go too, as does Button's SetToIgnorePausing. Button's FlatRedBall.Instructions using then becomes unnecessary. Because the methods are virtual, I still need to search the whole project for callers, overrides in subclasses or partial classes, and any interface that requires them. Any call site using a short constructor also has to pass a content manager name and true explicitly. Removing members that a subclass overrides with override would break compilation, so the build is the main check. Beyond that, a smoke test that creates each entity through the two-argument constructor should show it still adds itself to the managers.